Tiles that report RequiresUpdate are updated every frame, yet each update still receives four times the frame delta. Their objects therefore advance about four times too fast. Staggered tiles need the scaled delta, but every-frame tiles should get the real elapsed time so their motion and timers stay correct.

In the tile update loop, a tile runs when (i + j) % 4 matches m_frame % 4 or when RequiresUpdate() returns true. In both cases UpdateAllObjects gets deltaTime * 4f. The factor exists to make up for the three frames a staggered tile skips. A tile that requires updating runs every frame, though, so it receives roughly four frames' worth of time each frame and its objects speed up.

I will pick the delta from the same RequiresUpdate() check: the plain deltaTime when it returns true, and deltaTime * 4f otherwise. I also want to update the comment so it still tells whoever edits this to keep the factor equal to the modulus.

RequiresUpdate() is called twice when the modulus check fails, so a tile whose answer changes between the two calls could get the wrong factor. It probably returns a stable value within one frame, but that still needs a look. A test should check that an every-frame tile receives the unscaled delta and that a staggered tile still receives four times it.